In the FilteredDataGrid control, the property getter that picks which columns to show keeps its starting set of properties in a local named `base0`. The name says nothing about what the variable holds, which makes the column-selection logic harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The getter works from `TypeDescriptor.GetProperties( UsingType )`. If `ShowColumns` is blank, it takes every property. If not, it splits `ShowColumns` on commas and spaces, looks each name up with `properties.Find( column, true )`, and drops any that come back null. That intermediate sequence goes into `base0`. From it, the getter removes properties whose type is assignable to `IEnumerable`, keeping `string`, and removes those marked `Browsable(false)`. `base0` reads like a placeholder and hides the fact that this is the pool of possible columns before filtering. I'll call it `candidates`, which fits the existing comment about skipping collection properties.

This is a rename of a local inside one getter, so nothing outside it needs to change. I'm leaving the misspelled `browaseble` in the anonymous type alone to keep the edit narrow. The existing comment already explains the filters, so I won't add another. Because nothing changes at runtime, existing tests on column selection should still pass without edits. If such tests don't exist yet, a useful one would check that string properties stay, collection properties are dropped, non-browsable properties are hidden, and unknown names in `ShowColumns` are ignored.